The RouteEntry class in the Certificates namespace has constructors and methods whose parameters carry meaningless one-letter names such as e, a, b and c. The three-string constructor takes (e, a, b), and nothing in the signature says which one is the scope, the name or the base path. The four-string constructor has the same problem. That makes call sites easy to get wrong and hard to review. The parameters should have names that say what each argument is. Behaviour and argument order must not change. The same cleanup is happening across neighbouring classes.

RouteEntry holds four public fields: Name, Scope, BasePath and FullName. It has several constructors, plus RefreshFullName, SetName and Matches. Every parameter is a single letter, and the letters are not even consistent. In the one-string constructor e is the name. In the three-string constructor e is the scope, because it is passed to RefreshFullName, while a is the name and b is the base path. In the four-string constructor e is the scope and c is the full name. In the copy constructor e is another RouteEntry. A reader has to trace each assignment to find out what to pass. That is the whole problem: the signatures describe nothing.

The fix is to rename each parameter after the field it feeds: scope, name, basePath, fullName, and other for the copy source. RefreshFullName's argument becomes scope because it is assigned to Scope. SetName's and Matches' arguments become name. I keep the positional order exactly as it is, scope first, then name, then basePath, with fullName last in the four-argument form, even though name-first might read more naturally. Reordering would silently break every existing caller, because all the arguments are strings and the compiler would not catch a swap. Renaming only is a purely textual change for positional callers.

One thing to check: C# callers that use named arguments would break. Nobody could sensibly have used names like e or a as named arguments, but a quick search for "e:" style call sites against RouteEntry is worth doing. Matches keeps its order of checks: FullName, then Name, then BuildPath, all case-insensitive through ByteArrayHelper.EqualsIgnoreCase, so the doc comment stays accurate. The same kind of renaming is going into sibling classes, such as the OID-to-hash helpers and DataEntry, so this fits that pass.

No behaviour changes, so existing tests should pass unchanged. If anything is added, it should check that the three-argument constructor puts its first argument into Scope and its second into Name, and that Matches still accepts the scoped name, the bare name and the built path.